On the three-step sign-up, a user can open the optional gender preference picker and leave it on its placeholder, "- Select Gender Preference -". Today that placeholder text is treated as a real gender and sent with the registration, when it should mean that no gender was chosen. The member should be registered with an unknown gender. Two other problems turn up in the same flow. If submission fails, the loading popup can stay on screen. Pressing Next or Finish with an invalid earlier page sends the user back to it but keeps going with the rest of the step logic. Sign-up should register cleanly, clean up after itself, and stop at the first invalid page.

In the registration submit, the "Generics" block decides gender only by String.IsNullOrEmpty(Gender), and tutorial_status is set only in that branch. When the picker sits on the placeholder, Gender holds the placeholder text, so it falls into the branches meant for real choices. My fix is to treat Gender equal to Text_Registration_Gender_Select_Gender_Preference_Option the same as empty. I compare against that property rather than a literal, so the check probably stays in step with what the picker actually shows. I'd rather not null out Gender when the picker changes. That would touch the binding and the picker's display.

The loading popup is declared inside the try, and the comment says both paths pop it after its animation. But an exception can fire before that pop is reached, and the catch cannot see the variable. I'll hoist loadingPopupModal above the try. In the catch I'll remove it only if it is non-null and still in PopupNavigation.Instance.PopupStack. That guard covers two cases: a throw before the push finished, and a normal path that already popped it.

In the Next/Finish handler, a failed ValidatePageOne sets CurrentPosition = 0 and then drops through. It then checks page two, and on Finish it goes on toward page three and submission. Adding a return after each position reset makes the first invalid page win.

The UI test should pick the placeholder, finish sign-up and reach SMS verification. It should then fetch the member through GetSelfAsync and assert the profile gender is Gender.unknown.